The Localizer class holds redundant temporaries. A stream variable is declared as null and assigned on the next line, and a caught exception is copied into a second local before being traced. This noise makes a small class harder to read, and it should read cleanly while behaving exactly as before.

In its static constructor, Localizer reads the current WifiCam.InterfaceLanguage, declares a Stream as null, and assigns it on the next line from GetManifestResourceStream using Module1.GetMessageDictionaryFile(language). It then loads the ResourceDictionary through XamlReader, disposes the stream and traces the language. Further down, a catch block copies ex into exp only to call Assertions.Trace(exp.ToString()). Neither temporary does anything. I plan to declare and initialise the stream in one statement and to trace ex directly. I am deliberately leaving behaviour alone. A null stream from a missing resource, or a throw from XamlReader.Load that skips Dispose, both still need a look, but a using block or a null guard would change semantics, so they belong in a separate piece of work. The same tidy-up is going into NativeTransform. A test should show that the dictionary still loads for each language and that lookups still return the same result, with failures still traced.